The DSAJS173 view model no longer compiles against the current shared models. It refers to location-permission states and a facility type by names that do not line up with the current enums, and the name `Reservation` is probably ambiguous between model namespaces. The screen needs to build again while keeping its behaviour: the location-permission dialog should still branch on granted versus denied, and the calendar event title should list car, row and seat details only when the booking is not a free-seating one. Free-seating bookings should carry no seat numbers.

Today the permission handling switches on `(int)LocationPermissionStatus.Approval` and `Rejection`, both in the dialog switch and in the later check that builds the denied-state message. The enum now appears to expose `PERMISSION_AUTHORIZED` and `PERMISSION_DENIED`. I am mapping Approval to authorized and Rejection to denied one for one. The `default` branch stays attached to the denied case, so unknown states still go to `ShowOSSystemPermissionSettingGuidDisplayAlert`. The integer comparison against `permission` is unchanged, so the stored values just need to match the renamed members. That is worth confirming where the permission value is produced.

The calendar title code currently skips seat details when `SetsubiSbt` equals `EnumProccessor.EnumToString(eFacilityType.Seki)`. The Japanese comment describes that branch as "facility type out of scope and seats exist". For this screen, the out-of-scope type is probably free seating, where a car/row/seat listing makes no sense. So I am comparing against `eFacilityType.Free`. The existing guard on `Seats != null && Seats.Any()` stays. A free-seat booking therefore gets no seat suffix even if seat entries happen to be present. Other facility types with seats do get one. I still need to check what string `Free` converts to, to be sure it matches what the server puts in `SetsubiSbt`.

For `Reservation`, I am adding a file-level alias pointing at the DTU model. This follows the existing `NumOfPassengers` alias at the top of the file. I prefer it to fully qualifying each use or dropping a `using`, because other types from those namespaces are still needed. Sibling view models get the same kind of cleanup: `Share.Functions` becomes `Functions`, and unused `using` lines go. Other call sites of the old enum member names across the project probably need the same rename, and I will search for them.

Tests should check three things. First, the authorized state gives the plain yes dialog. Second, both denied and unknown values lead to the settings guidance. Third, a calendar title built from a `Free` facility leaves out the seat segment, while a reserved facility with seats includes the car number taken from the first seat.